In the SLGGame team code, GetNPCTeamPower and GetPlayerTeamPower build their totals in a local named only "num". That generic name hides what the value means. Rename it to describe the summed team power, so the methods read clearly to maintainers, with no change in behavior.

GetNPCTeamPower and GetPlayerTeamPower each start a local at zero. If their list (npcTeamList or playerTeamList) is not null, they add the power of every entry and return the total. The local is named "num", which says nothing about what it holds. I want to rename it to "power" in both methods, matching the field being summed, so the intent is plain at a glance.

This is purely a readability change. The null check, the loop bounds, the accumulation and the return value all stay as they are. A null list still yields 0, and so does an empty one. Because the variable is local, no callers or other files need updating. I'm not pulling the two near-identical loops into a shared helper, since that would widen a rename into a structural change. Existing tests of the summed power, if any, should keep passing unchanged. A null list and an empty list returning 0 are the cases worth pinning down.